In the theme designer, copying property setting groups onto another structure element creates the new groups with only the selector condition and AutoUnapply, and drops all the property settings, so the copies come out empty. Pasting a group onto itself should also do nothing rather than duplicate or corrupt its settings.

Right now, when groups are copied to the selected structure element, the loop builds a fresh XmlPropertySettingGroup. It adds a new XmlTypeSelector for the element's effective type, or a selector chosen by the earlier branch, and then carries over only the first selector's condition and AutoUnapply. The existing comment says exactly that, so the actual property settings are never copied. CopySettingsToGroup already exists and is what PasteItem_Click uses, so I'll call it with groupToCopy and copyTo right after the selector goes in. That way both paths share one copying routine and I don't hand-roll a second loop. The comment needs updating to match.

Paste has a related hazard. If the clipboard holds the same object as CurrentGroup, CopySettingsToGroup would read from and write into the same group. I'll add an object.ReferenceEquals guard so self-paste is a no-op. Tests should check that copied groups contain the source's settings plus condition and AutoUnapply, and that pasting a group onto itself leaves its settings unchanged.